When a demo fails with an unexpected exception, meaning one not caused by cancellation, the error is printed but the demo is left in its running state. The UI and state then still look as if it is active. Any demo that fails this way should shut down cleanly, the same as a normal stop.

There are four demo routines in this file, and each ends with a catch block that checks `cancelToken.IsCancellationRequested`. If cancellation was requested, it prints "Demo cancelled". Otherwise it writes the exception to the console and does nothing more. That is the gap. A real failure leaves whatever `StopDemo` normally tears down still in place: the token source, the running flag and the button state. The user then probably has to stop the dead demo by hand before starting another.

I'll fix each of the four catch blocks the same way. The else branch gets braces, and `StopDemo()` is called right after logging. The cancelled branch stays as it is, because cancellation presumably already comes from a `StopDemo` call, and calling it again there could run teardown twice. I still need to check that `StopDemo` is safe to call from inside the demo's own task or thread, for example that it doesn't wait on the task it runs in or touch UI from the wrong thread. A test should force an exception inside a demo and check that the demo ends up stopped. It should also check that a cancelled demo still only prints the message.